Report queries fail in two ways. Copying a query parameter that has no value yet throws a null reference error. The SQL condition a parameter produces qualifies its column with the column's own name, not the table's name, so the generated SQL is wrong. Both should work correctly.

The copy constructor of QueryParameter calls Value.Copy() on the source without checking it. A parameter can probably have no value yet, for example one marked LateInput whose value is supplied later, so copying it throws. I'll copy the value only when it is non-null and otherwise set the copy's Value to null. The other fields are assigned directly and need nothing new. I won't make Value default to an empty object, because callers may rely on null to mean "not set yet."

ToSqlString builds the qualifier as Column.SqlName + "." + Column.SqlName, which gives "col.col" instead of "table.col". The column's ParentTable.SqlName is the right prefix. This assumes every column used here has a ParentTable, which still needs a check. I'm leaving the null Value case in ToSqlString as it is.

Tests should cover two things: copying a parameter with a null Value works and keeps it null, and ToSqlString produces "table.column" followed by the operator text.